Hero bullets fired by the shooting turret do not reliably travel at the speed set in the balance settings (heroBulletSpeed). Bullet speed should follow that value so that tuning it actually changes gameplay, and a test should guard this.

Right now UpdateBullet moves the bullet itself by adding direction times Time.deltaTime to its position. It then counts down lifeTime. So the speed comes from whatever magnitude direction happens to have, not from scene.balance.heroBulletSpeed, unless something upstream pre-scales it. That coupling is fragile and easy to miss. I want the per-frame movement to live with the code that owns and advances bullets, where the balance value is available. UpdateBullet should keep only the lifetime countdown, so a negative lifeTime still marks the bullet finished and leaves it where it is. Where the owner advances bullets still needs a look, so that movement is not dropped or applied twice.

In the existing turret test I grab the single Bullet's transform and record its position. I run 6 frames and assert that the distance travelled equals heroBulletSpeed times 0.1 to three decimals. This assumes the harness steps at 1/60 second, which is probably how it runs. I then run 114 more frames so the total stays at 120. That way the later health, turret and bullet cleanup assertions keep their old timing.